The content header throws a null reference when it is shown while no session is active, for example before login or after logout. It should still render, just without the friend or own-profile state, instead of crashing and leaving the header half set up.

Right now ContentHeader dereferences Account.Current.CurrentSession unconditionally twice. Once is to ask DropChanceTable.HasFriend(target) so it can hide addFriendButton and show isFriendImage. The other is to compare Footer with target.Footer so it can hide addFriendButton on the user's own content. When CurrentSession is null, the first access throws, so the rest of the method never runs and the buttons stay in whatever state they were left in. I'm guarding both conditions with a null check on CurrentSession. A null session then falls into the existing else branch of the friend check, showing the non-friend state, and skips the own-footer hiding.

I could return early when there is no session. But that would also skip the else branch that resets the friend UI, so narrow guards keep more of the header correct. I'm leaving Account.Current and DropChanceTable unguarded. Whether either can be null still needs a look. A test should render the header with no session and assert that nothing throws and the friend image stays hidden.